Building result items by matching each position to a shared key is too rigid now: some callers need to steer which order item or delivery-note item a position maps to, rather than always using the key derived from the position alone. This factory must keep its current grouping.

Today this factory calls GetOrCreateOrderItem(positionItem) for every position with a positive QuantityToOrder.Amount, and GetOrCreateDeliveryNoteItem(positionItem) when DeliverToNextStation is set and quantityToOutFinal.Amount is not zero. The item each one returns is derived only from the position, and the existing comment notes that items are shared between positions that map to the same key. Other code probably needs a say in that mapping, so the two helpers on _result.Items get more parameters: two more on the order-item lookup, one more on the delivery-note lookup.

I make these parameters explicit and leave them without defaults, so the compiler flags every call site and none of them keeps the old behaviour by accident. Here I pass null for each, which should mean "derive from the position as before". The other callers of both helpers still need a look to decide what to pass. A test should pin down that passing null yields the same sharing of order items and delivery-note items between positions as before.